The file-chooser result handling in the WebKit code refers to the Android URI type in three different ways: through a namespace alias, through a type alias, and through the fully qualified name. The file should use one consistent spelling so it is easier to read and maintain. The upload behaviour must not change at all.

The file imports both a namespace alias, Net for Android.Net, and a type alias, Uri for Android.Net.Uri. The activity-result handler then declares its result as Net.Uri, builds the camera result with Android.Net.Uri.Parse, and passes a new Net.Uri array to _filePathCallback.OnReceiveValue. All three spellings name the same type, so there is no bug. The mix is just noise, and it makes a reader stop to check whether they differ. The Uri alias is already imported and shorter, so I'll use it everywhere and drop the Net alias. Keeping Net and removing the Uri alias would be the other choice, but Net.Uri is wordier.

Before deleting the alias I don't need to search the rest of the file for any other use of Net., because the compiler would catch a leftover one anyway. Behaviour stays the same. Selecting a file still yields intent.Data. A camera capture still falls back to FileUploadHelper.FileUri when InsertImage returns null. A successful build is the real check. Any existing tests on file selection and camera upload should pass unchanged.